The main grid's code reads cells by column index and assumes those indexes follow the order of gridcolumns, but columns that come from the race file keep the file's order. Only their on-screen position gets rearranged, so code that reads by index can hit the wrong field. Column lookups can also miss when the file's header case differs from the names in gridcolumns, which can lead to duplicate columns. The grid's real column order should match gridcolumns, and names should match regardless of case, so the right data is read on every platform, including Mono.

Today mainGrid_DataBindingComplete walks gridcolumns. For each name it checks mainGrid.Columns.Contains and, if the column is missing, adds a new one (a TextAndImageCell for marketInfo and pl). It then sets that column's DisplayIndex to i. DisplayIndex only changes where the column is drawn. Column.Index still follows the order the binding created, so any code that indexes cells by position reads whatever the race file put there. The name check also depends on how Contains compares names. Probably under Mono it differs in case sensitivity from .NET, which would explain a header like bf_back not matching. That would add a second column and make the name lookups elsewhere fail.

I'll find each column with an explicit case-insensitive match on Name. If a column sits at the wrong Index, I remove it and insert it at i. A new column is simply inserted at i. Because the loop runs in order, positions 0 to i−1 already hold the right columns when step i runs, so Insert(i) is always within range. Columns the race file has that are not in gridcolumns end up after them. Reinserting the same column object keeps its binding properties. I still need to check that removing a bound, auto-generated column does not fire DataBindingComplete again or drop its DataPropertyName, and that DisplayIndex follows the new Index.

A test should bind a race file whose columns are in a different order and case, then check three things: that Columns[i].Name matches gridcolumns[i] ignoring case, that no duplicates appear, and that cell reads by index return the expected field.